The Thunderlord roar shockwave's tuning numbers are hardcoded magic literals. These include the player shove strength, the screen-shake rise time, fall time, magnitude and noise frequency, and the cruiser impulse and reference mass. They are scattered across separate files. I want them gathered in one shared place so the shockwave's feel can be adjusted consistently without hunting through code, and behaviour should not change.

Right now ThunderlordRoarShockwave hardcodes 24f as the shove added to player.externalForceAutoFade. ShakeScreen declares const literals for its attack time (0.025f), decay time (0.32f) and peak offset (0.32f), and it multiplies elapsedSeconds by 38f to get the Perlin noise time. Separately, the manager that pushes the cruiser divides mass by 200f and multiplies by 5000f. All of these are the same effect's knobs, but they live in different files with no shared naming. That makes tuning error-prone. I'll move them to named members on TemporalStorm and reference them from both places. The total duration of 0.345f stays a local const. I'm leaving it because it is only the loop bound and roughly equals rise plus fall. Still, it's worth remembering if the rise or fall values change later.

Because ShakeScreen keeps attackSeconds, decaySeconds and maxOffset as const locals, the new TemporalStorm members must themselves be compile-time constants, not static readonly or config-backed fields. Otherwise the code won't compile. The values should match the old literals exactly, including 200 and 5000 for the cruiser, so the mass-scaling comment stays true. A check should confirm the shove magnitude, shake envelope and cruiser impulse are unchanged.